The DAL classes still create their helper library objects from `Ldmasters.ldclasslibrary`. Elsewhere they already use `Ldcommon.ldclasslibrary`, often in the same method. The wanted outcome is that every DAL class, `dalClientCommodityItemModification` included, gets its ldclasslibrary from the `Ldcommon` namespace, so the data layer relies on one shared library type and not two. Behaviour at the call sites should stay the same: same methods called, same arguments, same results.

In `dalClientCommodityItemModification`, the `objAldeRia` field and its constructor assignment use `Ldmasters.ldclasslibrary`. Three methods also declare a local `objAldeRia` of that type, and each local hides the field. Across the DAL, several methods create both an `Ldcommon.ldclasslibrary` and an `Ldmasters.ldclasslibrary` side by side. Some pass the masters instance on to routines such as `Bentopoolinstruction` or `IpoNsdlbenfileconversion`, or call `getProductmaster` and `getCouriermaster` on it. The aim is to stop depending on the `Ldmasters` type and have one ldclasslibrary type in use.

My plan is to change the type name only, in the field, the constructor and the three locals, and leave the variable names alone. Renaming `objAldeRia` or merging a local into the field would be tidy, but it makes the change bigger and risks changing which instance a method uses. So the locals stay as separate, freshly created objects, as they are now. I will not merge the paired `Ldcommon` and `Ldmasters` objects in the other methods into one either. Each call site keeps getting its own instance in the argument position it has today.

This only builds if `Ldcommon.ldclasslibrary` has every member the old masters objects were used for, such as `getProductmaster` and `getCouriermaster`. The external routines that take the masters object as a parameter must also accept the `Ldcommon` type. Those signatures probably need updating elsewhere, and I still need to check them. A clean compile of the whole DAL is the main check. After that, a test should confirm that methods like `getProductmaster` and `getCouriermaster` return the same tables and error messages as before.